In TextManager, GetFormatted, GetText and GetTextStrict only accept arguments already packed into an object array. A caller wanting to pass one or two values, or none at all, has to build the array by hand. Callers should be able to pass the arguments directly after the key or format. This matters because many call sites pass just a few values.

Right now GetFormatted, GetText and GetTextStrict each take a plain object[] args. A call such as Errors.GetText("no-such-key {0} {1}", "a", "b") does not compile, and neither does GetTextStrict("no-such-key") with no arguments. Marking the last parameter params fixes both. Existing callers that already pass an array still bind exactly as before, so I don't need per-arity overloads, which would multiply the virtual surface and every override. The subclasses probably override these virtual methods, so they need a look to keep the signatures matching.

One edge case is a lone null. With params, GetText(key, null) binds null as the array itself, not as a one-element array holding null. I should check how JMessageFormat.Format handles that. Call sites that pass null into other overload sets may also become ambiguous; the BuildFault call probably needs a cast to pick its overload. A test should pin down that an unknown key is formatted leniently through GetText and refused by GetTextStrict with JMissingResourceException.